In NearbyFamilies, the list of distinct ally families goes by the truncated name `famil`. That name is unclear next to the `unique` set, which also counts the player's own family. Rename it so readers can tell which collection feeds the family bonus. Behaviour must stay exactly the same.

NearbyFamilies builds two collections while it walks the nearby allies. The `unique` HashSet takes every family, including the player's own, and only decides the `trio` flag, which is true when it holds three or more entries. The list, currently `famil`, adds each ally family once through a Contains check, so two Mage allies give one Mage entry. It is what the method returns for the bonus. The half-word name hides that difference. Someone could easily assume the returned list also includes the player's own family, which the comments say gives no bonus. I'm renaming it to `allyFamilies` to state that meaning outright.

This is a local rename only. The signature, the dedup check, the `>= 3` trio threshold and the return value all stay as they are, so callers need no changes. The same clean-up of vague names is probably happening in other files, such as `near2` and the misnamed `_tabFood`. No new test is needed; existing synergy tests should pass unchanged.